The RENRELOR.Base page code is hard to read because of unclear or misleading local names. In the page's OnInit, the header markup is built in a string called n1 and held by a Literal called objLiteRALjs, though it carries both stylesheets and a script. In FormReset, the loop copies each item into a separate, earlier-declared ControlsID variable for no reason. I want clear names and no redundant variables, with exactly the same behaviour: the same tags in the same header position, and the same controls reset. This is part of a wider naming cleanup across RENRELOR.Base.

Today OnInit returns early when AppIni.AllowSessionBKTest2 is set. Otherwise it builds a string, n1, by appending three stylesheet links and the jquery script tag, all rooted at AppPath. It wraps that string in a Literal with a fresh Guid as its ID. It inserts the Literal at index 1 of Header.Controls when the header already has controls, and at index 0 when it has none. The names n1 and objLiteRALjs say nothing useful, and the odd casing of the second one is unclear. I rename them to links and literal. Every string, the ID assignment and the AddAt logic stay as they are, so the rendered head does not change.

FormReset declares a string ControlsID above the loop, iterates with s, and assigns s to ControlsID on each pass before calling FindControl. That variable is only read inside the loop body. From what I can see it is never used after the loop. I should still check the rest of the method body before dropping the outer declaration. If that holds, I name the loop variable ControlsID directly, so the switch on controlType and the FindControl call read the same as before. I keep the name ControlsID rather than choosing something new so the body needs no further edits. Renaming the ControlID parameter would be clearer too. I leave it, though, because callers might use named arguments.

This belongs with the same style of cleanup elsewhere in the namespace: OraSql becomes sql, the big5 encoding variable becomes gb2312, and a redundant ternary goes away. There is no behaviour change to test beyond a build. A light check should confirm that a page's rendered head still contains the four tags right after the first header control, and that FormReset still clears the controls named in the array.